The code behind this form's review-sheet grid is cluttered with leftovers that make it harder to read and maintain. The double-click handlers subscribe a callback with the meaningless name Method1. They assign the away-team rank twice in a row and call ToString on a value that is already a string. There are stray double semicolons, a doubled self-assignment when loading the user list, and throwaway aliases inside the row-colouring loops. I want this tidied so the code says what it means. Behaviour must stay exactly as it is: same sheets opened, same values passed, same colours.

Double-clicking a row in dgvShowFuPanBiao opens a new modeless FuPanBiao sheet each time. Both handlers build the sheet the same way. They subscribe Method1 to UpdateTextBox, set LeagueID from cboLianSai.ValueMember.ToString(), and copy a dozen cells from CurrentRow. PaimingKD is assigned from "客队排名" on two consecutive lines that are identical. Method1 itself is an empty method on this form, and its name says nothing about when the sheet is supposed to call it. I'm renaming it to FuPanBiaoClosed, which is what I take the callback to mean. Whether the sheet actually raises it on close still needs a look in FuPanBiao before I'm fully comfortable with the name. The rename has to happen at the declaration as well as at both subscriptions, so I'll search the project for any other reference to Method1 so the build doesn't break. I'll also update the comment above the first handler so it names the new method.

ValueMember on the combo box is already a string, so the ToString() call does nothing. Dropping it keeps the value identical. The duplicate PaimingKD line writes the same value twice, so keeping one changes nothing the sheet sees. Everything else in these handlers stays as it is: the e.RowIndex < 0 guard, every other CurrentRow read with its Trim, and passing the same DtUser instance.

The rest is mechanical. In the switch that toggles btnExport.Visible, the cases for 3 and 4 end in "; ;", an empty statement I can delete. Where the user list loads, "dtGo = dtGo = db.ExecuteSelect(sql).Tables[0]" assigns the same result twice, and one assignment is enough. In the colouring loops over dgvShowJS3 and dgvShowFuPanBiao, each iteration copies r into a local drv only to read a cell from it, then styles r directly. Reading r.Cells[4] or r.Cells["正确率"] directly is the same object. I considered leaving the loops alone, since they are duplicated and could be merged into one helper. But merging is a larger change, and this pass is meant only to remove noise without restructuring.

Edge cases are those the current code already has, and they are unchanged. A null cell value in any of the named columns still makes ToString throw, both in the handlers and in the colouring loops. A header double-click still returns early. I'm deliberately not touching any of that here, because this cleanup should be provably behaviour-neutral.

The same tidy-up runs through neighbouring files, with unused usings dropped, ds1 to ds4 and sql1 to sql3 renamed after what they query, and DB lower-cased to db. In the JingSuan query builder, the duplicate ouPeiGroup collapses into ouPei, and EscapeLiteral gives way to SqlText for the league id. I'll check that SqlText does the same quoting for that literal before relying on it, since that file sits outside this form.

For testing, nothing here should change output, so the checks are regression checks. Double-clicking a data row should open a sheet whose LeagueID, EventID, team names, score and both ranks match the row and combo. Two double-clicks should open two sheets. The export button's visibility for cases 3 and 4 should match what it is today in both branches. Rows labelled "平手" or "正确" should still turn LimeGreen. The project should compile with no remaining reference to Method1.